The artifact-content promotion requirement breaks when the promotion context carries no build id. It throws instead of finding the build being promoted from the release and build numbers. Separately, when the artifact is missing and "require only if artifact exists" is on, the requirement reports Fatal. It should treat the check as not applicable, so promotions without that artifact are not blocked.

Today GetStatusAsync gets the build id from a SimpleBuildMasterContext built over the PromotionContext. That id is nullable, and buildId.Value throws whenever the context has no build attached. That is probably the normal case for promotions, which carry an application, release number and build number. I will look the build up directly through Builds_GetBuildAsync with context.ApplicationId, the release number and context.BuildNumber, and take Build_Id. I pass the release number through AH.NullIf so an empty string becomes null, on the assumption that the lookup treats null as "no release filter". That assumption, and whether the lookup can match an unintended build when the release is absent, still needs checking. If no build matches, .Value still throws. I keep that on purpose, treat it as a bad context, and update the comment to say so.

The missing-artifact branch is the other fix. With RequireOnlyIfArtifactExists true, the intent is "only check if present", so it should be NotApplicable rather than Fatal. Waiting stays for the false case. Tests should pin down the state returned for a missing artifact under both flag values, and that a promotion with a release and build number but no context build id resolves the correct build.